In the PVE rank panel, tapping the rule button opens the rule dialog, but the dialog has nothing the player can tap to close it. Players should be able to dismiss the rule dialog and return to the panel, just as they can with the other dialogs.

Right now `StagePanelsBuilder` creates `ruleDialog` with `UIBuilder.Hidden`, which gives a hidden GameObject and nothing more. It has no `DialogBase` behaviour and no close button wired up. Wherever `RuleBtnClick` shows it, nothing inside it can be tapped to hide it again. The fix is to build it with `ViewKit.Dialog<DialogBase>`, bind `ViewKit.Button` on its transform to `rule.CloseBtnClick`, and still assign `rule.gameObject` to `panel.ruleDialog`. The panel field stays a GameObject, so `RuleBtnClick` and any other code that reads it probably need no change. I could write a bespoke hide handler on the panel instead, but the rule dialog has no special behaviour, and `DialogBase`'s existing close path already serves as the generic close that other dialogs expose the same way.

The PVE test should pin down the whole round trip. It closes the get-item dialog first so that dialog does not sit in the way, then taps `RuleBtnClick`, taps `ruleDialog/CloseBtnClick`, and asserts both the tap record and that `ruleDialog` is no longer present afterwards.